Specific bolt kinds have no way to supply their own CommonType or ShortCommonType labels, and they cannot respond when their bolt data switches to a different bolt type. Each bolt kind should be able to present its own type names and react to type changes, so that displayed and searchable values stay correct.

Right now the abstract Bolt class defines CommonType and ShortCommonType as plain public string properties. They carry the DisplayName, DisplayProperty and SearchableProperty attributes. Because they are not virtual, a derived bolt kind can only hide them with `new`. That breaks whenever code holds a Bolt reference, which is probably how the display and search machinery reads them. Making both properties virtual lets subclasses override the getters while the attributes stay declared on the base.

A type switch also needs a hook. I'll add a protected virtual OnBoltTypeChange with an empty body. Existing subclasses keep working unchanged, and I avoid forcing every kind to implement an abstract method. Whatever code changes the bolt data's type probably has to call this hook; I still need to find that place and wire it in.

Overriding subclasses should also check whether the attributes on the base property are still picked up through reflection on the override. A test should confirm three things. An override returns its value through a Bolt reference. A type change calls the hook exactly once. Bolts that don't override keep their current CommonType and ShortCommonType output.